When a printout has a cover page and the table of contents needs more than one page, the extra contents page lands in the wrong place. It should sit right after the first contents page, so that the cover, then the contents, read in order.

DrawInhaltsverzeichnis puts the first contents page at index 0, or at index 1 when InsertAfterFirstPage is set. Once the rows pass 27.8 cm it starts a new page and inserts it at inhaltsverzeichnis.AnzahlSeiten. That index ignores the offset. With a cover page and one contents page, AnzahlSeiten is probably 1 at that point, so the second contents page goes in at index 1. That is between the cover and the first contents page, and the pages come out in the wrong order. Without a cover the index happens to be right.

I'd rather not track the page's position separately. The simplest fix is to add the same offset that places the first page: (InsertAfterFirstPage ? 1 : 0) + AnzahlSeiten. That also covers a third or later page. I'll also change the doc comment to say pages are inserted after the last contents page. A test should build a document with a cover and 45 outline entries, then check the page order: the cover on page 1, Kapitel1 on page 2 and Kapitel45 on page 3.